The resource lookups in the status setter of this WelbeTix control wrap their string keys in redundant parentheses, e.g. Resources[("VsnErrorTextColor")]. Similar controls have the same noise. The code should read cleanly and consistently, with no change in behaviour.

Right now the setter checks whether value == true. If it is, it sets tbStatus.Foreground to a SolidColorBrush built from the VsnErrorTextColor resource and sets Grid.Background to VsnErrorBackgroundBrush. Otherwise it uses VsnButtonBackgroundColor and VsnBackgroundBrush. Every key is written as a parenthesised string literal inside the indexer. Those parentheses do nothing: the compiler treats ("X") exactly like "X". They just make the lines harder to read. The same pattern appears in the sibling status control that sets gStatus, and the country selector has it in its lambdas, such as x.IsoCode == (value). I'm cleaning those up too so the style is uniform.

I'm keeping this strictly cosmetic. I'm not touching the casts, including the mix of the fully qualified Microsoft.UI.Xaml.Media.Brush and the short Brush. The branch logic and the key strings stay exactly as they are. No new test is needed. The existing builds are the real check: they should pass, and the same resources should resolve for both the true and the false state.